The battle code checks attribute and status kinds with bare numbers: 13 for an extra revive, 0 for HP, and 1001 for stun when a normal attack stuns its target. The same numbers appear again and again across the PK play code, the hero actor and the monster actor. A reader cannot tell what a check means without knowing the convention, and a typo or a renumbering would slip through quietly. These checks should read by name and refer to one shared definition. Battle behaviour must not change.

Right now BattlePlayPK tests `layerAwardData.type == 13`, `type == 0` and `type == 13` in the skill effect loop. It also tests `combineAward.addAttrType` against 13 and 0. In BattlePlayPK, the comment "Type 13 is handled as extra revives" is the only thing that says what 13 means. The hero and monster actors repeat the same pattern with `valueType`, `attType` and `changeParamType`. The hero passes a literal 1001 to `AddStatus` for a hit stun. So the cause is just duplicated magic numbers with no shared source.

I'll compare against the existing attribute enum, `AttributeType.HP` and `AttributeType.Revive`, cast to int. The config fields are ints, so the cast keeps each comparison exactly as it was. I'll use `RoleStatusType.Stuned` for the status, cast to float because `AddStatus` takes a float array. That only holds if the enum members really have the values 0, 13 and 1001, and I still need to check that. Any mismatch would silently send awards down the wrong branch. I won't change the config data type or add helpers like `IsRevive()`. A plain compare against an enum member is the smallest change that stays readable. The branch order and the `baseRoleData[...]` indexing stay as they are.

One odd spot: inside the combine-award else branch, the HP check after `+=` can never be true, because HP was already handled earlier. I'll still rename it there so it reads the same as the rest. Tests should show that a revive award still calls `AddRevive`, and that an HP ratio award still heals by that fraction of max HP. They should also show that a stun hit still applies the stun status.